Several test classes each carry their own copies of the same helper steps. One step kills the player and waits out the death frames. The other finds a melee enemy or an archer, strikes it twice and waits. In the tournament tests the enemy step also crashes with a null reference when no enemy has spawned, instead of failing with a clear message. The tests should share one definition of each step and report plainly when no enemy is present. The tournament weapon-name assertion should drop its special case for one weapon.

In the tournament tests there is a private Die() that applies 200 HIT damage to Globals.thePlayerController and then runs "tick 60". Two tests also repeat a block by hand: they look up "enemy01(Clone)", fall back to "archer01(Clone)", strike it twice and "wait 1". The survival loop has the same block plus a null check that waits 0.5 and continues. The survival revive test and a store test apply the fatal damage inline. In the tournament copies, if neither enemy is found, enemy.name throws a NullReferenceException. That tells you nothing about what actually went wrong.

I am moving both steps into the GameTest base as protected methods. KillOne() returns false when no enemy is found and true after the two strikes. This suits both callers. The survival loop can run "wait 0.5" on false, and the tournament tests can wrap the call in Assert.True, so a missing enemy shows up as a failed assertion. I could throw from the helper instead, but that would push a try/catch into the survival loop. Die() keeps the 200 damage and the 60 ticks. The store test used 101 damage before, so it now relies on 200 being enough. That change probably doesn't matter, but its revive assertions should still be checked.

The tournament weapon check currently maps "weapons.001" to "STR_ITEM_WEAPONS.001" and builds every other key by uppercasing the name. Uppercasing "weapons.001" gives "WEAPONS.001" anyway, so that branch adds nothing and I'm dropping it. The tests should still confirm that ten enemies are counted as killed and that the reported score is 10.